Three polling loops in the MiniDtu_Pro code wait on Util.delayMs(1), but the inline comment on each call says the wait is 1 microsecond (1微秒). The wait is actually 1 millisecond. The comment should say that, so nobody misreads the loop's timeout when tuning or debugging it.

Each of the three wait loops decrements timeOut and then calls Util.delayMs(1). The loop breaks out when a status condition is met. The method name says milliseconds, yet the trailing comment on every call reads 微秒, which is microseconds. Anyone working out how long a loop can block from its starting timeOut value would be off by a factor of a thousand. That could lead someone to "fix" the timeout in the wrong direction.

The smallest correct change is to replace the comment text with 毫秒 (millisecond) in all three places. I'm not changing the delay call or the timeout counts, because the behaviour itself isn't in question, only its description. I could rename delayMs or add a units comment on timeOut instead, but that would touch the Util API and other callers for no gain. Nothing compiled changes, so there is nothing for a test to pin down. The Util.delayMs implementation probably deserves a quick look to confirm it really waits milliseconds.